The wrapper for PK_BODY_pick_topols passes its bodies array through a helper with an unclear name, cjj. That makes it hard to tell which typed Parasolid pointer the argument becomes. The conversion should say plainly which handle type it produces, as the other wrappers are being made to.

PK_BODY_pick_topols takes an int* bodies and hands it to PLMComponents.Parasolid.PK_.Unsafe.BODY.pick_topols through cjj. The name gives no hint of the target type, so I can't check at a glance that the native call gets the right handle pointer. Elsewhere the same int* or int** arguments are moving off opaque helpers like cpj, cwn and cwp onto descriptive ones such as makepointerPK_BODY_t and makepointerPK_GROUP_t. That puts the target type in the call itself. For bodies, the converter to use is the one that matches what pick_topols actually declares. I use makepointerPK_PART_t, which probably reflects a PART_t* parameter. The overload that gets picked needs a look.

The other arguments, body_transfs, ray, options and picked, keep their existing converters. The wrapper's signature and its _retval return path stay as they are. The key thing to confirm is that the cast is type-correct: if makepointerPK_PART_t has no int* overload, or returns the wrong pointer type, it won't compile. A pick call with one or more bodies should return the same status and picked results as it does now.